In the import dialog, right-clicking the file list does nothing, so a file added by mistake cannot be taken off the list before importing. The dialog appears to have a menu for this, but it never shows on the list. Users should be able to right-click a listed file and remove it, so that only the files they actually want get imported.

FrmImport has a `lvFiles` list view that files are added to via `btnFile` and `openFileDialog1`, and there is a `contextMenuStrip1` on the form. But the designer never sets `lvFiles.ContextMenuStrip`, so the menu is not attached to the list and a right-click has no effect. The fix is to wire that existing menu to `lvFiles` in the designer code, rather than adding a new button or menu. I still need to check that the first item's handler removes the selected entries.

To cover this, I'm extending the test helper `Import` with an optional `removed` file. When it is given, the helper adds that file, selects `lvFiles.Items[0]`, and clicks `ContextMenuStrip.Items[0]`, all before the normal add-and-import steps. Indexing the first row relies on the list starting empty when the dialog opens. Accessing `files.ContextMenuStrip` through the list, not through the form field, is deliberate: it throws if the menu is not attached, so it checks the wiring directly. In the import test I pass `removed: collect` for the collect import and then add `collect` again. The existing assertion that the titles are exactly 衣A, 露天A, 采A should then fail if the first entry stayed on the list, because that file would probably be imported twice. The other test updates changing along with this one look unrelated.